The printable schedule page shows whatever schedule was most recently sent to print by anyone, not the one this user chose. If two people use the site at once, one user's printable view picks up the other's facility, description, weekday and carts, and Close may return them to the other user's page. The printable view should show only the schedule this user selected. Close should return them to the page of this site they came from. Missing data should show the "page expired" message rather than failing.

Right now the first-load branch reads InventoryMnems, Description, WeekDay and HealthFacility from this.Cache. It also writes the referrer URL into this.Cache["ReferringPage"], and the Close handler redirects to it. Cache is shared by the whole application, and the keys have no per-user part. So whoever last clicked Printable View decides what everyone else's printable page shows, and the last visitor's referrer decides where Close goes. That is the cross-user mix-up. The same pattern exists in the view form that fills these keys and in the manage-schedule form, so all three move to Session together.

Session is the natural store here, since the values are per-user state between requests. Keying Cache entries by user would just rebuild Session by hand. I also want to record the referrer only when Request.UrlReferrer.Host equals Request.Url.Host. Close is meant to return to one of this site's pages, MainForm or SchVwrForm, so a referrer from anywhere else should not be stored. There is one more edge case. The string checks call .Length on the cast result, so a missing Description, WeekDay or HealthFacility throws instead of showing PageExpired. I will switch those to string.IsNullOrEmpty so an expired or missing session ends in the message.

A test should have two browsers. One user prints a schedule for one facility. A second user then prints a different facility's schedule. When the first user reloads the printable page, it should still show their own facility. Close should still land on ViewScheduleForm. The parallel-test comment blaming app-wide cached state is probably out of date after this and needs a look.